The ranking screen has two problems. First, the sixth bubble's position number goes stale. If I view a theme where the player is below the top five, the bubble correctly shows her real place (for example 7). If I then switch to a theme where she is in the top five, it still shows the old number instead of 6. Second, asking for the ranking right as a game ends, while the score is still being sent, can lose the ranking's reply. The screen then shows wrong data or none. Both should behave correctly and be covered by online tests.

Today `Server.Send` stores a single `callback` and resets one `pedidoRealizado` flag on every call. `serverI` handles only the first completion: it checks the flag, sets it, and calls whatever `callback` holds at that moment. At the end of a game, the score post is still in flight when `btRankingScore` fires a second `Send`. That second call overwrites the callback. Whichever reply arrives first goes to the ranking handler, and the other reply is ignored. I want each request to carry its own callback into the coroutine and every successful reply to reach it. Errors keep the current behaviour of logging without calling back. Queueing or serialising requests is another option, but it would delay the ranking behind the score post for no gain. Passing `call` into `serverI` is the smallest fix. The flag and the 10-second timer can stay as they are, since the timer only logs.

For the bubbles, the loop in `Animations` probably writes the "pos" text only when the player is outside the first five. After a theme switch, the previous number then survives. Resetting `bolhas[i]`'s pos text to `i` just before the `playerPosi <= 5` check in each pass fixes that, and the out-of-top-five case can still override it afterwards.

The existing ranking test will use seven players and two themes, with Ana outside the top five in tema1. It asserts P7 first, P3 fifth, Ana sixth with bubble "7", and the expected rank sprites. Then it clicks `btSelTema_2` and checks that Ana is first with `nome-ranking1` and that bubble 6 reads "6" again. A new test plays a game to the end, immediately opens the ranking, and asserts that Ana appears first with "0" points. That pins down that the ranking reply is not swallowed.